Loading dark frames and then refreshing the averaging-range grid fails in several ways. When no dark category data exists yet, the entry step dereferences it and throws. When the grid refresh runs from a background thread, touching the grid and the normalization-colour combo box raises cross-thread errors. The numeric formatter also fails: negative values throw, and very small positive values ask for too many decimal places. I want dark files to be addable when no dark data exists yet, the grid to refresh from any thread, and the formatter to handle negative and tiny values without throwing.

Right now, the dark-file entry path calls EntryCategoryFile with this.m_cCategoryData.DarkData.Files directly. The comment above that call claims DarkData cannot be null there, but nothing guarantees it. On the first load there is no dark data yet, so the call throws before any files get registered. The fix is small. I pass null for the existing file list when DarkData is null, the same way "no files yet" is treated elsewhere. I still need to confirm that EntryCategoryFile accepts a null list and does not iterate it blindly. If it does iterate, that method needs a guard too.

The grid refresh sets dgvAveRangeList.Visible and Enabled and reads cmbNormCol.SelectedItem. All of these are WinForms controls. When the refresh comes from a worker thread, they throw an InvalidOperationException for cross-thread access. I could marshal the whole refresh onto the UI thread, which would be cleaner. But the method also does data work I would rather not push onto the UI thread, and restructuring its callers is more than I want to do here. So I wrap only the control touches. Visibility and enable go through Invoke with a MethodInvoker. The combo selection is read through Invoke with a Func<object>, and both fall back to direct access when InvokeRequired is false. Further down the method there are probably more control writes, such as row or cell colours, that need the same treatment. I should check those rather than assume they are fine.

In the formatter, dDigit is Math.Log10(dValue). For a negative value this gives NaN, and Convert.ToInt32 throws on NaN. For a value between 0 and 1 the digit count is zero or negative. That can make iLen - iSeisuDigit larger than 15, and Math.Round throws once the decimal count goes above 15. Taking Math.Abs before Log10 gives the magnitude for negative numbers, and rounding still keeps the sign. Capping iChange at 15 with Math.Min keeps Math.Round within its valid range.

There is one edge case I am not fixing here. An exact zero gives Log10(0) = negative infinity, and Convert.ToInt32 of that still throws. I need to look at whether zero is already caught by an earlier branch before this else block. If it is not, zero should be handled explicitly.

Tests should cover several things. Adding dark files with no existing DarkData should succeed and call SetFile. Refreshing the grid from a non-UI thread should not throw. For the formatter, a negative value such as -123.456 should keep its sign and its rounding, and a tiny positive value such as 1e-20 should not throw. An ordinary value like 12.345 should format the same as it does today.